The program's list controls now expose their members under the AFT naming (for example AFTListSelectedNameDisplayText), and the old RENVEVIA-prefixed members are going away. The pump form still asks its unit combo boxes for the selected unit's display text through the old name. Once the old members are gone, the form will not build. Every column header on the pump's tables that names a unit needs to keep showing exactly the same text as today: control setpoint, flow or pressure, and motor or driver torque. Nothing should change for the user.

The pump form fills in the header row of its tables with set_TextMatrix(0, …). Several of these headers end in a unit taken from a combo box. The controlled-variable-speed headers (discharge head or pressure, volumetric or mass flow, suction head or pressure) read CMB_ControlSetpointUnits. The fixed flow, head-rise and pressure-rise headers read CMB_FlowPressureUnits. The "Motor or Driver Torque" header reads CMB_TorqueUnits, wrapped in AddParen with False. Each one gets the unit text from RENVEVIAListSelectedNameDisplayText. The headers built from literal text, such as "(rpm)" or Units_Mod.GetCustomDisplayUnit(22, "Percent"), don't touch the combos.

The problem is purely one of naming. The list-control layer is being reworked around AFTListItem, AFTListPairItem and an AFTList view of a control's items. Its member names move from the RENVEVIA prefix to the AFT prefix. Other forms such as GraphData_Form and CaesarIIForceFileForm are moving to AFTListSelectedValue, AFTListAdd and AFTList(…) at the same time. Why the old prefix was chosen is unclear, and it doesn't matter here. What matters is that this form will stop compiling unless its calls follow the rename.

I could leave a forwarding RENVEVIA member on the control so this file wouldn't need edits. I'd rather not. Two names for one thing invite new code to pick the stale one, and every other caller is being moved anyway. A straight one-for-one swap of the member name at each call site is the smallest change with a clear meaning. I won't restructure the surrounding If/ElseIf and Select Case chains, even though they repeat the same header logic in two places. Doing that would mix a behaviour-neutral rename with a refactor. The empty OPT_Type_FixedCompressionRatio branch is left as it is, as part of that same restraint.

The edge case I care about is what "display text" means. Units can carry a custom display name that differs from the stored internal name. AFTListPairItem keeps both and returns DisplayName from DisplayText. A plain AFTListItem returns its Name. The headers must keep showing the custom display name, not the internal one, so the new member has to resolve to the selected item's DisplayText. I should confirm that in its definition rather than assume it. I also want to know what it returns when nothing is selected. Headers can be built before a combo is populated, and the old behaviour there, probably an empty string, should carry over so AddParen and the "(" … ")" concatenations keep producing the same text.

Beyond these header blocks, I need to search the rest of this form for any other RENVEVIA-prefixed calls: list loading, selected values, items typed as the old item class. All of them have to move together or the build still fails. The same search across the project is worth running, because the old members are being dropped rather than aliased.

For testing, the main check is that the project compiles with no RENVEVIA references left. After that, open a pump in each relevant mode: variable speed with each control type, each fixed flow, head-rise or pressure-rise type, and each transient startup option that shows torque. Confirm that every header reads exactly as before. One case should pick a unit that has a custom display name in each of the three combos, to pin down that the header shows the display name and not the internal name.